The navigation and lookup helpers for mods, attachments, challenge mappings and the next/previous browsing of items are full of casts and `as` conversions that do nothing: values are converted to the type they already have. This clutters the code, hides what each line actually does, and likely produces compiler or analyzer warnings about redundant casts. I'd like these spots cleaned up so the code reads plainly, with no change in behaviour: mod and attachment filtering, challenge mapping collection, and stepping forward or back through every item type, including skipping the placeholder map, must work exactly as today.

The mod and attachment lookups each declare a local of type TelneTroModOrAttachment, taken from GetPilotModOrAttachmentByDataId or GetTitanModOrAttachmentByDataId. They then write `(attachment as TelneTroModOrAttachment).IsAttachment()` and add `attachment as TelneTroModOrAttachment` to the list. The variable already has that static type, so the `as` does nothing. The challenge mapping loops do the same with `mapping as TelneTroModOrAttachmentChallenge`. The variable is compared through `mapping.challenge` and added to a list of challenge mappings, so its type is probably already TelneTroModOrAttachmentChallenge, and I'll confirm that from the loop declarations before dropping the conversion.

The larger block is the pair of next/previous navigators. For each concrete type (Frontier, History, Character, and so on through BurnCard) they call GetNextItem<T> or GetPreviousItem<T> and wrap the result in `(T)`. If those generic helpers return T, which the type argument strongly suggests, the cast is an identity conversion. I'll check the helpers' signatures first, because if they return a base type instead, removing the casts would not compile and the cleanup would need a different shape. Since the navigator methods return some shared base type, returning a T directly is an implicit upcast and needs no cast either.

The Map branch has two extra spots. The final `return (Map)item;` casts a local already declared as Map. In the previous-item path, `current as Map` is passed as the argument. Inside that branch `current` is known to be a Map at runtime, so the `as` yields the same reference. If the helper's `current` parameter is the shared base type, as the other branches passing `current` directly imply, the plain variable binds to the same overload. I'll leave the inner `(Map)GetNextItem<Map>` and `(Map)GetPreviousItem<Map>` lookups and the unknown_map check alone here. They are harmless and I want to keep the special-case logic visibly untouched.

I'm not choosing a larger refactor, such as replacing the long `is` chains with a dictionary from type to list or with pattern-matching switches. That is tempting, but it changes the order of type checks. If any of these classes derives from another, order matters, and it is a behavioural risk for what should be a pure cleanup. Removing only the casts keeps every branch, every check order and every list reference exactly as it is.

On edge cases, `as` yields null on a type mismatch where a hard cast throws. Here the static type always matches, so neither path was ever hit, and removing them changes no failure mode. If a helper returns null, a cast of null was already a no-op, so null still flows through unchanged. The fallthrough paths (returning `current` for types with no branch) are untouched. Other files probably carry the same redundant-cast pattern and get the same treatment. Each one needs the same signature check before I strip anything.

Tests should pin down that behaviour is identical. Pilot and titan mods split correctly into attachments and non-attachments. Challenge mappings are gathered from both sources for a given ChallengeVarId. Next and previous work for each item type, including wrap-around at the ends of the lists if the helpers do that. The unknown_map entry is skipped in both directions. A clean build with no new warnings is the other check.